Saving a QR code image records it in Product_photoes with the product ID and the photo number in each other's columns. The second insert also lists more columns than it supplies values, so it fails outright. QR code records need to save correctly and attach to the right product.

The first insert names the columns P_SRC, P_type, P_NUM, PRODUCT_ID, P_RQ, Locking, but its values pass ptypeid where P_NUM is expected and nub where PRODUCT_ID is expected. The row is stored with the two fields swapped, so any lookup by PRODUCT_ID probably misses the QR code. The fix is to put SqlText(nub) in the P_NUM position and SqlText(ptypeid) in the PRODUCT_ID position. Renaming the parameters or reordering the column list would also work, but callers already pass these arguments, so changing only the value order touches the least.

The second insert names six columns but supplies only five values: url, the 'QRCode' literal, ptypeid, the date and '0'. SQL Server rejects a mismatched count. There is no photo number here, so I drop P_NUM from the column list instead of inventing a value, and ptypeid then lands in PRODUCT_ID. A test should insert a QR record by each path and read it back, checking PRODUCT_ID and P_NUM. I still need to confirm that P_NUM accepts null or has a default.